HeSoLuongForm's designer declarations do not match the names its code uses. The code refers to the detail grid as grdDetail. The declarations still use c1gBac_Ngach_HSL for the grid, ToolStrip for the tool strip, and btnHelp for the help button. Because of this the form does not build cleanly. The names need to be brought into line so the form compiles and its grid and toolbar events bind correctly.

The partial class of HeSoLuongForm declares the salary-coefficient grid as c1gBac_Ngach_HSL. The other code for this form now works against grdDetail. That includes the load handler, LoadGrid's FillDataToGrid and InitC1FlexGrid calls, Delete_click's row-count guard, and the row-change handler that calls GetFromGridHSL. A Friend WithEvents field that nothing references, next to references to a field that does not exist, leaves the class unable to compile. The simplest fix is to rename the declaration to grdDetail and keep the same TELDARA.Controls.GridControl type, instead of changing every use back to the old name. I'm also renaming the ToolStrip field to ToolStrip1 and btnHelp to cmdHelp. Those names are probably what the rest of the form and its InitializeComponent expect, but that still needs a look.

Because these are WithEvents fields, every Handles clause that names them has to use the new names too. So does every designer assignment that creates them or adds them to Controls or Items. I need to search the whole class for any remaining c1gBac_Ngach_HSL, btnHelp or plain ToolStrip references, including the help button's Click handler. The declarations for the other buttons and lblCount stay as they are. A build of the project is the real check. A quick run should confirm three things: the grid fills on load, selecting a row shows its data, and the help button still responds.